When there is no video ad to play, tapping "watch ad" on the coffee time offer popup does nothing. The payday and fog away offers behave the same way. Only the moving-on popup sends the player to the no-internet popup. All video offer popups should react the same way, so the player knows why nothing happened.

Right now CoffeeTimeStartPopupMediator injects IAdMediation. Its OnWatchAdClick checks IsVideoAdsAvaliable for Zone.CoffeeTime, and when a video is available it closes the popup and shows the video. When none is available it silently does nothing. Payday and FogAway contain the same copy with their own zones. MovingOnReady gets AdMediation through ServiceLocator, closes with CloseCurrentPopup(true) and falls back to GamePopup.NoInternet.

Fixing each copy in place would keep four versions drifting apart. Instead I'll move the click handling into an abstract base mediator that injects IAdMediation. It will ask each subclass for its Zone and open NoInternet when no video is available. Each mediator then only overrides the Zone.

One difference to look at: MovingOn closes with CloseCurrentPopup(true), and the shared handler calls it without the argument. I need to check what that flag does before dropping it. MovingOn also stops using ServiceLocator, so the injected binding must resolve.

A test should check two things for each zone. With no video, the no-internet popup opens. With a video, the popup closes and ShowVideoAds is called with that popup's zone.